The loan ledger screens need two lookups they cannot get today. When an operation posts to a settlement head on a loan account, the screen has to know which product charges that operation sets for the head. For each charge it needs the loan amount and how long the loan has run since first disbursement, in years, months and days up to the business date. On a 365-day basis. Separately, when working from a group's history copy, the screen has to find which product and account a given serial number posted to. Without both, charge calculation and history-based entries on loans cannot be completed.

This class already holds database helpers for the ledger screens. It reaches the database through objCon.FnGetDataSet with named parameters and uses clsInstLdgrPosting.FnDt to normalise business dates. Nothing in it answers either question the loan screens now ask. I am adding two functions in the same style rather than scattering queries into the screens.

For the charges, I need three tables together. LON_tOprChrg lists the charges an operation frames per settlement head. SAM_tPrdChrg confirms the charge is defined for the product. LON_tInstEnt gives the loan account's amount and first disbursement date. Inner joins mean a charge not set on the product, or an account missing from LON_tInstEnt, simply yields no row. In that case I return an empty string rather than an empty table, so the caller can test for "" cheaply.

I compute the elapsed period in VB rather than in SQL, probably because date-part arithmetic varies between databases, and the month rule needs care. DateDiff by month counts month boundaries crossed, so from the 20th of one month to the 5th of the next it reports 1 even though a full month has not passed. I correct that by stepping back one month whenever AddMonths from the start date overshoots the business date. Years and months come from that whole-month count, and the days are what remains after adding those months. AddMonths clamps at month end, so a loan starting on the 31st measures sensibly. If FirstDisbDt is null or blank, the query falls back to the business date, giving a zero period instead of a parse failure. CalcDays is fixed at 365 as the screen expects. I drop the helper FromDt column before serialising so the XML carries only PrdChrgID, Amt, Yrs, Mnths, Days and CalcDays. The added columns are untyped, which is fine since the caller reads XML.

The second function reads INT_tInstLdgr_H for the branch, business date, group and serial number. It returns TxnPrdID and TxnAcctNo coalesced to empty strings. The serial number arrives as an object from the screen, so I pass it through CInt(Val(...)), and a non-numeric value becomes 0. That matches nothing in normal data and gives "0". Results follow the usual three-element shape: "-1" with XML when found, "0" with empty strings otherwise.

The callers in the loan ledger layer and the shared module's lookups, such as the excess interest reversal lookup, still need a look. I need to confirm they pass the settlement id, branch, product and account in the forms these signatures accept. strMnuID in the charges function is unused for now, kept so the call matches the screens' convention.

Tests should pin down the period calculation on both sides of a month boundary and across month ends. They should check that a blank disbursement date gives 0/0/0. They should check that an operation without charges, or a charge not on the product, returns "". For the history lookup, they should check that a present serial number returns "-1" with the posted product and account, and that an absent one returns "0".